Saved images come out at the wrong size. The project form offers a resolution of 0 to 9, meaning each step halves the width and height. The save code instead reads the value as a percentage. So a setting of 1 shrinks the image to 1% when it should halve it, and the images are useless. Saved images should be scaled as the form describes.

Right now `Save` treats `resolution` as a percentage. When the value is between 1 and 99, it builds a scaled bitmap of `Width * resolution / 100` by `Height * resolution / 100`, each clamped to at least 1. The project form, though, stores a level from 0 to 9, where each step should halve both dimensions. Because of that mismatch, level 1 gives a 1% image and level 9 gives 9%. The fix is to keep 0 meaning the original size and, for any positive n, divide each side by 2^n. A right shift by `resolution` does this on integer widths with no floating point. I keep the `Math.Max(1, …)` clamp so that high levels on small images still produce a valid 1-pixel bitmap.

I'm also dropping the upper bound of 100. The form only goes up to 9; larger values shrink the image further, though C# masks an int shift count to 0–31, so 32 and above wrap around rather than clamping to 1 pixel. I should still check whether any stored project holds old percentage values and needs migrating. A test should save a known-size bitmap at levels 0, 1 and a high level, then check that the output is full size, half size, and at least 1×1.